In the player's touch-steering code, the variable that holds the touch converted into the rectangle's local space is named `localCanvasSize`, but it is a point, not a size. This misleads anyone reading the steering logic. It should get an accurate name, with steering behaviour left exactly as it is.

When a touch is present, the steering code passes the first touch's screen position, `rectTransform` and the game canvas's world camera to `RectTransformUtility.ScreenPointToLocalPointInRectangle`. The out value is the touch in the rectangle's local coordinates. Only its x is used: it drives a `Vector3.Lerp` of `transform.localPosition` scaled by `Time.unscaledDeltaTime * damping`, and y and z are kept. Calling that value `localCanvasSize` suggests a canvas dimension, which makes the lerp look like it moves toward an edge or a size. I'm renaming it to `localPoint` to match what the Unity call returns.

This is a rename only. The conversion call, the success check, the x-only target, unscaled time and damping all stay the same, so gameplay should not change. Other classes are getting similar naming clean-ups, but they are independent. No new test is needed.